The interop and logging code has names that make it harder to read than it should be. The struct passed to GetFileInformationByHandle has a short, cryptic name instead of the Win32 type it mirrors. A local holding the expected long path of the log file is named as if it were a folder. Elsewhere there are similar misleading locals and a hard-coded setup log file name. I want the names to say what they hold, with behaviour left exactly as it is, so that the file-checking and log-writing paths are easier to review.

Right now the P/Invoke declaration for GetFileInformationByHandle returns its data through a struct called Bhfi. That name is just an abbreviation, so anyone reading the attribute checks, the link count or the SizeHigh/SizeLow test that decides whether to write a BOM has to work out what it stands for. I am renaming it to BY_HANDLE_FILE_INFORMATION so it matches the Windows documentation directly. Only the name changes. The StructLayout Sequential attribute and the field order stay as they are, and that layout is what interop depends on. I am updating every declaration that uses it: the extern signature, the `info` and `di` locals in the log-opening routine, and the `info` local in the writer that checks for an empty file.

The second problem is `dirLong`. The comment above it says it is the expected file path built from the long form of the folder. The value is Path.Combine of LongPath(dir) and the file name, so it is a full file path, and that path goes to SetupGate.LogFileProblem to be compared with FinalPath(f). Calling it dirLong suggests a folder is being compared with a file's final path, which is exactly what a reviewer would stop and question. I am naming it fullLong to match `full`, the variable it is derived from. I am keeping the 8.3 explanation in the comment, because that is the real reason the long form is needed.

I considered also shortening the Czech note strings or restructuring the checkDir branch. I am not doing either, because this change is meant to be renames only and easy to verify as such. The related cleanups in other files follow the same idea: svcLang becomes svc because it controls more than language, rc0 becomes rc, and the literal setup log name is replaced by a shared name on SetupGate, so the collector and whatever writes that log probably can't drift apart. Whether the installer side uses that same shared name still needs a check.

No behaviour should change, so tests should confirm that. GetFileInformationByHandle should still fill the renamed struct correctly: directory and reparse attributes, link count and size. A fresh log should still get a BOM while an existing one does not, and LogFileProblem should still accept a file reached through a short folder name.